The PDF array accessors used to read numeric entries (function domains and ranges, C0/C1, bounds, encode/decode, sizes, color-space white points, gammas, matrices) have opaque names like GetChildAsSix and GetChildAsThree. Callers should use accessors whose names state whether a number or an integer is expected, so the code reads clearly.

Right now every place that pulls a numeric element out of a PDF array calls GetChildAsSix(i) and then GetDoubleValue(). The integer Size entries of sampled functions go through GetChildAsThree(i) and then GetIntValue(). The suffixes "Six" and "Three" tell a reader nothing, and it is unclear why they carry those names. In the exponential function, the C0 and C1 loops (startValues and endValues) read like this too. I'm switching to GetNumberChild and GetIntegerChild, which state the expected PDF type. Each call still passes the same index, so only the name of the accessor changes.

This is a rename, and it has to reach every caller at once. That means the base function's domain and range, the stitching bounds and encode, the sampled encode, decode and sizes, the CalGray and CalRGB code, and Lab. Other callers probably exist and need a grep. If the old names are removed, the build catches any I miss. Existing function and color-conversion tests should pass unchanged, because the values produced must be identical.